The baud-rate and retrieval-rate handlers in the WT9344M controls write to the device using bare hex register addresses. Readers can't tell which register is meant, and the addresses could drift from the shared register definitions. They should use the named register definitions, with identical device behavior.

Today the baud handler calls WriteReg with 0x04 and the index-plus-one value from cmbBaud. The retrieval-rate handler calls WriteReg with 0x03 and cmbRate's index plus one. Both pass literal bytes. The project already has a Reg enumeration, so I cast its members to byte: CiDeviceBaudRate for the baud write and CiDevicePort for the rate write. Defining new local constants instead would just duplicate the register map in a second place.

This has to stay a pure readability change. I need to confirm that CiDeviceBaudRate really equals 0x04 and CiDevicePort equals 0x03. Otherwise the device would get the wrong register. The name CiDevicePort is unclear for a retrieval-rate setting, so I check its value and meaning before relying on it. The value arithmetic, the busy check on bStatu, and the status messages stay as they are. A test should pin that each handler still sends the same register byte and value as before.